When a full-text reindex fails, the callback catches the error, resets the UI to idle and then rethrows it on the async callback thread. That takes down the whole application. A failed reindex should leave the app running. It should tell the user what went wrong and leave the search commands usable again.

The reindex completion callback runs on the callback thread of the asynchronous service call. Its catch block dispatches a reset to the UI thread and waits for it. That reset clears the override cursor, sets SearchIsRunning to false and calls UpdateCommandStates. Then it does a bare throw. An unhandled exception on that thread ends the process, so the reset is pointless and the user sees a crash. The proxy taken from Result.AsyncState is also never closed on this path.

I will capture the exception and stop rethrowing it. The reset already runs inside the dispatched action, so I will show a message box there too, using the existing reindex error strings and ex.Message. Before dispatching, I will close the proxy with a null-conditional cast, because AsyncState may not be the expected type. I will add a comment saying why the exception is not rethrown. Close itself might throw on a faulted channel, and that probably needs a look. A test should force the end call to fail and then check three things: no exception escapes, SearchIsRunning is false, and the error message box is shown.